In the gap-filling options panels, the filter tree offered for selecting filter data keeps leaf entries that should be dropped. Nodes without children that are meant to be pruned stay visible under the root. The option lists should show only the intended entries, so users are not offered filters that don't apply.

In each of these option view models, a pruning pass runs over child nodes of a `root` before `SelectFilterData.Children` gets its new entries. When a `childNode` has children, the code removes it from `root.Children` inside the `Foreach`. When it has no children, it calls `childNode.Children.Remove(childNode)`, asking a node to remove itself from its own child collection. A node is not its own child, so this does nothing and the leaf stays in the root. In the fourth place there is no else branch at all, so childless nodes are never considered for removal there.

The fix is to make the childless branch call `root.Children.Remove(childNode)` in all four places, and add the missing else branch in the last one, so every variant behaves the same. I'm only changing the leaf branch here. Because the same shape is copied across view models, other option classes probably have the same mistake and need a look. A test should build a root holding a childless node that matches the pruning condition, run the view model's setup, and assert that the node is no longer in `root.Children`. The test should cover each view model that does this pruning.